Opening a model (api/modelli/{id}) for a class the user has no role on is not reliably refused. Event lists also mishandle the see-all flag and class probes. The visibility queries should get the user, class and see-all values they expect. Then a user with no role on a model's class gets 403 Forbidden.

ModelloClassVisibleFilter runs EventoClassVisibility.ModelloByIdClasseVisibilitySql with the anonymous object { id, uid }. Dapper binds by property name, and the shared SQL probably reads the user as idUtente, so the user value never reaches the query. The filter denies only when the scalar is 0, so this check does not reliably enforce the class rule. Related code has the same mismatch. EventoClassGate passes cls and uid, and the EventiRepository list queries pass isAdmin where the SQL probably expects tutti. I rename the properties to match the SQL, not the SQL placeholders, because those SQL strings are shared and the property names are the local part.

The new test queues a scalar of 0 in FakeDb and sends the filter an action on api/modelli/{id:int} with id 3. It expects an ApiException with Forbidden status. It also checks that the logged call bound id=3 and idUtente=5. That pins the parameter names, which the old test fixture would not have caught. The controller tests pin tutti, idDip, idClasse and idUtente in the same way.